When the PRISATRO validator cannot process a request, for example because it is not well-formed XML, the error reply it writes to RTA is often not valid XML itself. The parser message and stack trace go into Descripcion as they are, so characters such as '<' or '&' break the document. The failed request also stays in IDA and gets answered again on every sweep. Error replies should be well-formed XML that callers can parse, and a failed request should leave IDA once its reply is written.

InformarError builds the generic error reply from a fixed template with CodRtaGeneral 99. It puts DondeEstoy, the exception message and the stack trace into the {ERROR} placeholder by plain string replacement, with no escaping. A parse error whose message quotes a '<', or a stack trace holding generic type names, therefore makes the reply unparseable. The template also declares iso-8859-1, but the StreamWriter uses its default encoding, so the declaration and the bytes on disk may not match. The catch around the per-file work calls InformarError and does nothing else, so the request file stays in IDA and is answered again on the next sweep. The test helper's comment says the error reply keeps the stack unescaped. That is why the current non-XML test only checks substrings of the raw text.

I will escape the whole placeholder value with SecurityElement.Escape and keep the string template. Rebuilding the reply through XmlDocument would work too, but escaping is a smaller change. I will write the file as iso-8859-1 to match the declaration. After the error reply is written, the catch will delete the request from IDA, ignoring any failure to delete. SYVODEX has the same flaw and gets the same fix. The timer restart in Tiempo_Elapsed also moves under LockObjeto, so PararValidacion cannot slip between the EnEjecucion check and the restart.

In the test, I will replace the plain "no es XML" input with "<MensajeADESFA><</MensajeADESFA>". Its parser message contains '<', which makes the escaping matter. The test will load the reply into an XmlDocument, check CodRtaGeneral is 99, check that Descripcion starts with "2|Name cannot begin with the '<' character", and check that IDA is empty. I will also give the sample credential number '&', '#' and '+' characters, probably to cover request content that needs escaping. The helper's comment about the unescaped stack has to go.